When HTML content is converted into items, any element whose outer HTML contains "article-photographer" anywhere is dropped along with its whole subtree. That includes ancestors such as the article body, so entire articles can vanish. Only the element that actually carries that marker should be skipped. Separately, an img without a src should not be handled as a normal image.

Right now ProcessElementNode checks currentNode.OuterHtml for "article-photographer". OuterHtml covers every descendant, so a wrapper several levels up matches as soon as the photographer credit appears anywhere inside it. The method returns early and the whole subtree is lost, not just the credit. I want the match to test the element itself, so I'll look only at its attribute values, where a class or id would carry the marker. That also avoids serializing the whole subtree for each node. I need to guard against null values. Text content containing the phrase will no longer cause a skip, and that seems right.

For img, AddImage probably expects a src. If the attribute is missing, I'll pass the node to AddObject instead. I still need to check how AddObject deals with an img node. Tests should cover a wrapper that contains a photographer element (the wrapper is kept and the credit dropped), an element marked directly (dropped), and an img without src (routed to AddObject).